The tokenizer compares the current character against literals like backslash, '#', and newline through explicit (int) casts. The casts add noise and make the character checks harder to read. The comparisons should read as plain character comparisons and keep exactly the same behavior.

In this file, the math-mode token reader and the other reader compare `c` with `(int)'\\'` to decide whether to call `readCommand()`. The blank-skipping loop compares it with `(int)'#'`, and the comment-skipping loop compares it with `(int)'\n'` and `(int)'\r'`. In C#, a char literal already widens implicitly to int when compared with an int, and compares directly when `c` is a char. So the casts change nothing about the result, and dropping them is purely a readability cleanup. The same cast noise appears around `Parser.CHAR_HASH`, `CHAR_DOT`, and the line-feed and carriage-return constants in the sibling tokenizer and line counter, and those get the same treatment. Other readers that still cast probably need a look too.

The one thing to check is the type of `c`. If it is an int sentinel (for example, for end of input), comparing it to a char literal is still valid and gives the same results. `isValid(c)` still guards each check first, so invalid values are handled as before. Existing tokenizer tests on commands, `#` comments that end at CR or LF, and command detection should pass unchanged.